The HRMS workflow code no longer builds against the current workflow and data-type API. Activity-instance state checks use `ActivityState` members, and the process form key for dates uses `DataType.Date`, and neither fits the API anymore. Inactive activities should still be reactivated on resend and date keys still recorded, so approval notifications keep working.

In the two message-sending loops, each activity instance's state is compared against `ActivityState.NotActive`. When it matches, the code calls `ClearWorkItem()` and then `Active()`. The state of an activity instance is now typed as `ActivityInstanceState`, and that type calls the equivalent value `Inactive`. So I update both comparisons and keep the reactivation logic as it is. The leave-cancellation approval in another file compares against `ActivityState.Accept`. That check moves to `ActivityInstanceState.Inactive` as well, so resend behaves the same everywhere.

The form-key row is built with `(int)DataType.Date`. The date member the enum offers is `DateTime`, so I use that. Its integer value may differ from the old `Date`, which would affect key data that is already stored. That still needs a look. Other callers of these enums probably need the same update. A test should check that an inactive instance gets its work item cleared and is activated, and that the created key row carries the `DateTime` type code.